In CDSaveThePrizeSlideout, the variable holding the minimum number of friend rows has the unclear name i_recv_slot, which suggests a slot index rather than a row count. It should be renamed to say what it means, consistent with the same padding logic in CDLevelUpPopup.

The slideout builds _friendItemList with one FriendCheckboxListItem per friend (n of them). It then computes nrem as a constant 3 minus n and instantiates that many extra items to pad the list. The constant lives in a local named i_recv_slot, which reads like an index into some receive slot. Its real role is the minimum row count. CDLevelUpPopup has the same pattern and gets the same rename, so the two files stay consistent. That file already has a comment explaining the padding, which confirms the meaning.

I'm only renaming, to minRows, in the declaration and in the nrem subtraction. The value 3 and the loops stay the same, so behaviour doesn't change. When n is 3 or more, nrem is zero or negative and the padding loop doesn't run. The name is local to the method, so nothing outside it needs updating. No new test is needed. A check that one friend still yields two padding rows would confirm the padding is untouched.